Several local variables and parameters across the Android project have names that say nothing about what they hold. Examples are `charSequence` for a list marker, `obj` for a list span, `begin1`/`end1`, `arg0`/`arg1`, `p0`, `b`, `staticField` and `listIterator`. A reader has to trace each one back to see what it means, and that slows review of already subtle span and list handling. I want these renamed so each name describes its contents. Behaviour must not change at all: the same markers are drawn, the same spans are set and removed, and the same settings are written.

In the list span's drawing code, a string starts as the bullet "•". For an `OrderedListSpan` it is replaced by a number built with `Java.Lang.String.Format`, using ".%d" when `dir < 0` and "%d." otherwise. It is then measured with `MeasureText` and, in left-to-right text, drawn at a position right-aligned against the fixed correction of 90. The variable is called `charSequence`, which describes its type loosely and not its purpose. It is the marker, so `marker` is the honest name.

Further down, two loops walk `editable.GetSpans(start, end, ListSpan.JavaClass)` with the loop variable `obj`. The first loop widens `start` and `end` to cover every list span touched when a list mode is set and there is no selection. The second loop removes each span and re-creates the parts that stick out before `start` or after `end` as new spans of the same kind. It checks the type with `is OrderedListSpan`. Calling the variable `span` makes these type checks and the `GetSpanStart`/`GetSpanEnd` calls read naturally.

This is a pure rename with no logic change, so the work is mostly about consistency and not breaking compilation. `span` does not collide with anything in these loop scopes. `listSpan` stays as the name for the newly created replacement, and `span` for the one being removed. A larger refactor, such as extracting a helper for the duplicated "same kind" construction, is tempting, but it would mix behaviour risk into a naming pass. I leave it out.

The same pass touches other files:
- `listIterator` becomes `itemNumber` in the HTML tag handler, since it is the ordinal printed in "%d. ".
- `begin1`/`end1` become `spanStart`/`spanEnd` in `RichTextView`.
- The `IsViewFromObject` and `OnClusterItemClick` parameters get real names. `object` needs the `@` escape.
- `staticField` becomes `systemFontMapField`.
- In the cloud chooser, `b` becomes `button`, and the dialog is returned directly.

Tests should only need to confirm that nothing shifts. Ordered markers should still read "1." and the like, with the dot leading in right-to-left text. Partial list removal should still keep the outer fragments as the right span type. Since all of these are renames, a clean build plus the existing behaviour checks should suffice.